The report form no longer builds against the current dalneVia grid library. Its alignment and sizing settings still use enum member names that the library's enums now probably reject, so compilation fails. The same problem affects the other grid forms. The report table should look exactly as it does today. The title and row 2 are centred. Column 0 and the "Takeover filter" / "Übernahmefilter" header cells are left-aligned. Rows 0 to 2 size to their content. Column 0 is measured to its content, then frozen 10 pixels wider. The project needs to compile again so it can be built and shipped.

The form builds GridTB in two passes. It sets header styling near the top. After filling the data, it applies final sizing at the end. Both passes use dalneVia enums. StringAlignHorz takes values like eContentAlign.MiddleCenter and LeftCenter. Row AutoHeight takes eHeightType.AutoSize. Column AutoWidth first takes eWidthType.AutoSize and then eWidthType.Standard, before the code adds 10 to the width. The language-dependent filter header cells at TBParamt3 + 6 and TBParamt3 + 8 also use LeftCenter.

The cause is that the library's enums now seem to use a different, smaller vocabulary. For horizontal alignment they offer Near, Center and Far, which is how the other grid forms express it. Height modes are AutoHeight and None, and width modes are AutoWidth and None. The old combined names such as MiddleCenter, LeftCenter and TopRight mixed vertical and horizontal placement. They do not fit a property that only controls horizontal alignment. So each old name maps onto its horizontal meaning. MiddleCenter becomes Center, and LeftCenter becomes Near. AutoSize becomes AutoHeight or AutoWidth, depending on the enum. Standard becomes None, the value that turns automatic sizing off.

I keep the existing calls and only replace the enum values. Another option would be to set the width of column 0 directly and drop the two-step AutoWidth dance. I am not doing that. The sequence of switching auto width on and then off keeps the measured content width as the base before the +10, and the monthly grid form uses the same idiom for its Bemerkungen column. Changing it here would change layout behaviour, not just the names. I also leave StringAlignVert alone in this file, because nothing here sets it.

The riskiest edge case is row 2 in both places it is configured. The old MiddleCenter implied vertical centring too. With Center now meaning only horizontal, I need to check what vertical alignment the grid uses by default. If it is not middle, row 2 may need an explicit StringAlignVert, as the other form sets for its row 3. The same applies to column 0 and the filter cells that used LeftCenter. The filter header block runs only under the condition that creates those rows, so both language variants need a look. Rows(1).CellMerge and the bottom border on Rows.Count - 4 stay as they are.

Other files need the same renaming. The monthly grid form, the Waka list and the fault list all use the old names. The selection enums also need updating there: SingleExtended, FocusedRow and SingleRow become Single, Row and One. I should search the whole project for every remaining old member name. The compiler will flag anything I miss, but mapping the semantics still needs a person to judge it.

A test should open the report with data for both header languages. It should check the horizontal alignment of the cells. Row 2 and the title cell should be centred. Column 0 and the filter header cell should be left-aligned. Rows 0 to 2 should grow to fit multi-line or larger-font text, and row 3 should keep its fixed height of 23. Column 0 should end up at its measured content width plus 10, and it should not change when the window or data refreshes afterwards.